The undo/save test that checks a level's and the session's EndTime gets filled in does not really check it. It compares against "12:00:00", which is probably not how an unset time is written. So it passes even if EndTime is never written. It should fail when EndTime still holds the default.

The test picks out the "Started level" element and asserts that its EndTime attribute, and the root's, are not equal to "12:00:00". The point is to show that an end time was recorded rather than left at midnight. But the serialized time probably carries an AM/PM designator, so an unset value comes out as "12:00:00 AM". A string with no designator can never match it, and the NotEqual assertions pass whatever the code under test does. I am changing the expected sentinel to "12:00:00 AM" in both places so the check can actually fail.

Another way would be to parse the attribute and compare it against a default time value. That would avoid depending on the string format, but it adds parsing to a test that otherwise compares strings. Matching the format the save code probably emits is the smaller fix. The format likely depends on the current culture, which I still need to look at. If the tests can run under a 24-hour culture, the sentinel would again never match, and pinning the culture or parsing the value would be the sturdier choice.